Tests that point hosts at local files set the UNITY_WWW_HOSTS environment variable and clear it by hand. If an assertion fails before the reset, the mapping leaks into later tests and causes confusing failures elsewhere. Every test should get its host mapping reset automatically when it ends, pass or fail.

In the main menu download-failure test, I set UNITY_WWW_HOSTS to a file URL under dataPath/none, click SYS and run a frame. Then I clear the variable before asserting on loaded scenes and the log. The assertions before the reset, like the notify panel check, can throw and leave the variable set. Other suites handle this differently. The download tests use a disposable ScannerHosts, the spell hub test resets the variable at the end, and CartoonTests reimplements IDisposable. Every test class already derives from World, and World's Dispose runs after each test. That makes it the single place to clear the variable.

So I'm adding a static Hosts helper on World and having World.Dispose reset UNITY_WWW_HOSTS to null. I prefer this to copying ScannerHosts everywhere, because no test can forget the reset. The cost is that the value earlier than the test is not kept, only nulled. In this test I call Hosts and drop the manual reset. I also need to update the other suites: ScannerHosts goes away and FreePort moves onto ScannerScenes. ListeningScenes calls World.Hosts, and CartoonTests loses its override. A good check is that a test failing mid-way leaves the variable cleared for the next test.